Loading per-node data from a CSV re-evaluates the same storage-compression preference check for every node, including a pattern match on the source parameter name, even though nothing about that check changes while the nodes are read. On large node counts this is wasted work in a hot loop. The check should be evaluated once per load, with identical results.

For each node, the loop splits the CSV row, optionally drops the reader's text when OptimizeForMemory is set, and then seeds IsConstant from a compound condition. That condition checks tarpPreference.OptimizeDataStorage, does a Like "G*" match on SourceParameter, and checks CompressNonVaryingConds. None of these inputs depends on i or j, so the result is the same for every node. Evaluating it inside the loop repeats the string pattern match NoNodes times whenever OptimizeDataStorage is nonzero. I'll compute it once, into a MayBeConstant local declared beside Data and before the loop, and assign IsConstant from it at the start of each node.

IsConstant still has to be reset per node, because the inner timestep loop probably clears it when a row varies. So I keep the per-node assignment rather than hoisting IsConstant itself. The edge case is whether the preferences or SourceParameter could change partway through the load. Probably nothing in the loop touches them, but that still needs a look. A test should load a mix of constant and varying nodes, for both G-prefixed and other parameters and under each preference combination, and confirm that ConstantNodeList and VaryingNodeList come out the same as before.